The number variants for a snip's text should come from the same string table and number reader that both parts of the add-in share. Today this code still points at the old helper namespace and an older decimal parse. Numbers written as in documents, such as "1.234,56", "1'234.56" or "(12)", should give the right variants.

Right now the variant builder does several things in order. It normalises the text, or expands date variants when `includeDates` is set. It returns nothing for whitespace-only input. It returns early when the trimmed text matches the date-shaped pattern from `StringTable.GetString44()`. Otherwise it calls `DateParser.TryParseDecimal`, takes the sign and the magnitude, and formats the magnitude through the `GetString45`–`GetString50` formats. The string table now lives in the `App.Strings` namespace, which both parts of the add-in read. The parser's number method is `TryParseNumber`. So I switch the `using` and the call, and keep the flow as it is. The other files that imported `Support` need the same switch. Any reference I miss will probably break the build, so I still have to search for leftovers.

`TryParseNumber` handles a few cases a test should pin down. A single separator followed by exactly three digits is read as a thousands group, so "1.234" should give 1234, not 1.234. "(12)" and a trailing minus should come out negative and get the `GetString20()` sign. Currency signs should be ignored. Text shaped like a date should still return before any parsing, and whitespace-only input should still give an empty array.